Host tests that need a fresh read of the per-process settings each reset that state their own way. The settings test file clears only the settings manager's cached instance. The menu run also clears the saved-games index. A test that writes settings can therefore still leave a stale saves index behind for the next run. Resetting should be one shared step that forgets both settings and saves, so every test starts from its own data folder.

Right now this test class has a private ForgetSettings helper. It uses reflection to null out SettingsManager's static _defaultSettingsManager, and the two settings tests call it before the test and again in their finally blocks. The menu harness has its own ForgetSingletons helper, which clears that same field and also GameSaveManager's _default. The two copies have already drifted apart, so one resets the saves index and the other does not. Both depend on private field names through reflection, so a rename would have to be chased down in several places.

I'll point both callers at a single shared helper, Tests.Game.DataFolder.ForgetSettingsAndSaves, which probably still needs adding or checking so that it clears both fields. Then I'll delete the local copies. The settings tests keep calling it at the same points, before the try and in finally, so the next run still reads from its own folder. Forgetting saves as well as settings here costs nothing and stops the saves index from leaking between runs. I still need to check that the field names in the shared helper match the ones the removed copies used. The existing settings tests, which write GameSettings.json under game.DataPath and read it back, should keep passing. Tests that run one after another should see neither the other's settings nor its saves index.